After writing AD parameters on the RTU configuration screen, the confirmation box says the parameters were read successfully, in all three languages. It should say they were written, so users are not misled about which operation just completed.

In this branch the code clears bit 0 of wupdataflag with the 0xFE mask. The flag name suggests write/update state, and the branch sits in the path that finishes a parameter write. It then shows a confirmation whose wording depends on Util.Util.language: simplified Chinese for 0, traditional Chinese for 1, English for 2. All three texts say "read success" ("读取参数成功", "讀取參數成功", "Read Ok"). They were probably copied from the read handler and never adapted.

The fix only touches the three message strings. They become "写入参数成功", "寫入參數成功" and "Write OK". I keep the "AD\r    " prefix and the existing captions as they are. The flag masking, the language branching and the re-enabling of tmrupdata stay unchanged. Other write-completion messages in this file, for example for other parameter groups, may carry the same copy error and still need a look. A check should confirm that a successful AD write shows the "write" wording in each of the three languages.